The outgoing-folder "index" option in the configurator does not start from its own saved value. It takes the value of the incoming-folder index option instead. Sending should start from its own setting, so changing one option never quietly changes what the other one shows.

The field odeslaniIndexovat is initialised from Properties.Settings.Default.PrijemIndexovat. That setting belongs to the receiving side and also feeds prijem-related state. The neighbouring odeslani* fields each read the matching Odeslani* setting, so this one is clearly a copy-paste slip. The fix is to read OdeslaniIndexovat instead. I'm not going to add a mapping or derive one value from the other. The settings file is meant to keep the two flags apart, and nothing here suggests they should be linked.

There are still things to confirm. The OdeslaniIndexovat setting must exist in the settings designer with a sensible default. I should also check whether anything writes odeslaniIndexovat back to PrijemIndexovat. The settings window uses a property named OdeslaniIndexovatArchiv, so the naming between the layers needs a look too. A test should save different values for the two flags, reload them, and check that odeslaniIndexovat follows only OdeslaniIndexovat.